Code that checks for three-pipe (gas, discharge, liquid) tubes names the tube-type value in several ways: Discharge, D_FGas, Heat_Recovery, ExhaustTube, PipeWithJobsiteWork. Two-pipe checks likewise use Gas or Liquid. These checks should all refer to the same value for each tube kind, so each check matches the tubes it means to match.

In Tube_OS, for the OC, HRbox, OO and HR group keys, the branch that also compares DischargePipeSize against _baseMaster runs only when Me.Type = TubeTypes.Discharge. Elsewhere the same three-pipe idea is written as TubeTypes.D_FGas, Heat_Recovery, ExhaustTube or PipeWithJobsiteWork. The two-pipe idea is written as Gas or Liquid. Those are probably different values standing for one concept, so some checks may miss the tubes they are meant for. I am changing this comparison to TubeTypes._3Way, the same target the other call sites are moving to, instead of listing every old name in each check.

The other sites change to match. TubingSystem_JP and TubingSystem_OS branch detection, PrintTotalTable_OS, PPGDSSdoWrapper_JP, and the drawing classes all move their three-pipe checks to _3Way. Where a drawing class clamps a two-pipe tube, it moves to _2Way. Any remaining uses of the old names still need a look. A test should check two things. A three-pipe tube under an OC or HR unit must have all three sizes compared. A two-pipe tube must not go down the discharge path.